The designer client's generated Generic theme code does not build. The visual state that moves the design area into column 2 and turns on zoom calls its apply extensions as if they were in the global namespace. It also hands bare lambdas to handler fields without naming a handler type. Several using directives it carries are not needed. I want this state's setup to compile against the apply extensions in the client's own namespace, with the handler types spelled out, and to behave exactly as before. That keeps the design surface's layout and zoom switching working.

Today this state's builder creates a Setter for the background and a Storyboard with four ObjectAnimationUsingKeyFrames. The Setter's value comes from HD_CanvasBackgroundBrush, resolved once right away. The animations move DesignArea to Grid.Column 2 with a ColumnSpan of 1, set IsActive on PART_ZoomContainer to "true", and set its AdditionalMargin to "20". Each key frame takes its KeyTime from LongPlusAnimationDuration. Every object runs through a Generic_ee410d91c59ff6c58a12493b1bff17e7_XamlApply call, and the setup lambda for each one is cached in a field (dhk through dhs) with ??=.

The cause is that every one of these calls is written as global::Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyExtensions. The extension class I am adding lives in Uno.UI.HotDesign.Client, not the global namespace, so the references do not bind. That class also gives each overload its own delegate type rather than a generic Action: XamlApplyHandler0 for Setter, XamlApplyHandler28 for DiscreteObjectKeyFrame and XamlApplyHandler29 for ObjectAnimationUsingKeyFrames. For the ??= assignments to match the field types and the overloads, the lambdas should be built as those delegates explicitly.

So I will fully qualify every call as global::Uno.UI.HotDesign.Client.Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyExtensions. I will also wrap each cached lambda in new with the matching handler type. I considered adding a using for the namespace and dropping the qualifier, or leaving the lambdas bare and relying on target typing from the fields. But the rest of this generated code uses fully qualified global:: names throughout. An explicit delegate construction also leaves no doubt about which XamlApply overload is picked. One handler type is used for every field holding a frame and another for every field holding an animation, so dhl, dhn, dhp and dhr all become XamlApplyHandler28, and dhm, dho, dhq and dhs all become XamlApplyHandler29. I still need to check that these fields are declared with exactly those delegate types, or the assignment will not convert.

The using directives for Uno.Disposables, Uno.UI.Extensions, Uno.UI.Data and the three Uno.UI.HotDesign component, components-host and dock-shell namespaces are probably unused here. Since everything is fully qualified, I will drop them so the file does not depend on those namespaces resolving. The directives that stay are left as they are.

The lambda bodies stay exactly as they are. That covers the component assignments, the NameScope calls, the static brush resolution, the ApplyResource calls for KeyTime, and the target names and property paths, including the fully qualified attached-property path for Grid.Column and Grid.ColumnSpan. The caching behaviour is also unchanged: a lambda stored by ??= keeps the dfw and __that it captured the first time, as the existing comment notes. Other generated files that call the extensions through the global namespace need the same qualification, and the ContentPresenter and transform setups in another file are one such place.

A test should first confirm that the client project builds. Then it should enter this visual state and check four things: the Setter's value is the resolved canvas background brush; the storyboard holds four children whose target names are DesignArea, DesignArea, PART_ZoomContainer and PART_ZoomContainer; their target properties are Grid.Column, Grid.ColumnSpan, IsActive and AdditionalMargin; and their single key frames carry "2", "1", "true" and "20", each with the KeyTime resolved from LongPlusAnimationDuration. It should also check that the components _component_36, 37, 39, 40 and 41 are set and carry the template's name scope.